The generated Caché proxy classes, such as the one in the GalleVex.Detailkomm namespace, name the return type of every server call through a type-constant holder that is spelled differently from file to file. This probably no longer matches the InterSystems client library the project builds against, so the proxies fail to compile. Every property getter and class or instance method should declare its return type in the form the library actually exposes. Each call must keep decoding its reply exactly as before: integer, bool, string, status, void and object-id results. Otherwise the data layer cannot be built or used.

Right now every wrapper in this file gets a signature from the connection and calls SetReturnType with a constant from CacheMethodSignatureType: TYPE_INT, TYPE_BOOLEAN, TYPE_VOID, TYPE_STATUS, TYPE_STRING or TYPE_OID. It then runs GetPropertyS, RunMethodS or RunClassMethodS and casts signature.ReturnValue to the matching return-value class, for example CacheIntReturnValue, CacheBooleanReturnValue, CacheStringReturnValue or CacheBinaryReturnValue. The calls themselves, the argument order and the by-reference flags are fine. Only the return-type identifier is the problem.

The other proxies show the cause. The same constants appear there under CacheUtils, CacheMethodReturnType and CacheMethodSignature. Four different holder names for one concept suggest that none of them is the library's real API. The type identifiers probably live in ClientTypeId, with ClientObjTypeId for object and collection kinds. So I use ClientTypeId directly everywhere instead of keeping the per-file spellings.

I considered adding a small compatibility class named CacheMethodSignatureType that maps the old constants onto the library values. I don't want that. Each generated file uses a different holder name, so I would need several shims, and they would hide the mismatch rather than fix it. Going straight to the library enum keeps every file uniform and lets the compiler check each use.

The mapping is mostly one to one: TYPE_INT becomes tInt, TYPE_BOOLEAN tBool, TYPE_VOID tVoid, TYPE_STATUS tStatus and TYPE_STRING tString. TYPE_OID needs care. In the GetObject wrappers (AuftragskopfGetObject, GebindeGetObject, VerteilPosGetObject and their force overloads) the reply is read as a CacheBinaryReturnValue, so tBinary is the type that matches the existing cast. The declared type and the cast must stay paired, or the reply decodes into the wrong value object. The %IsA-style integer result and the DisplayToLogical conversions keep their integer or bool types. The nullable int and bool getters such as AnzKarton and Gefuellt still rely on a missing server value coming back as null, and that behaviour depends on the declared type staying tInt and tBool together with the matching CacheIntReturnValue and CacheBooleanReturnValue casts.

Beyond this file, the same swap has to happen in every proxy, whatever holder name it uses now. One case is not a plain rename. Rueckerst.Bezeichnung currently passes TYPE_DOUBLE with TYPE_STRING but casts to CacheArrayOfStrings, so it needs ClientObjTypeId.tArrayOfDT with ClientTypeId.tString as the element type. Another proxy aliases PropertyInfo from the CacheClient MetaInfo namespace, and that alias probably has to go if the type no longer resolves. I also still need to check that ClientTypeId resolves through the existing using directives in each file, or whether an import has to be added.

The first test is that the whole assembly compiles. Beyond that, a test against a server should cover:
- an int and a bool property getter, each returning null when the value is unset;
- a status-returning class method such as GebindeIsValid, passing its status through;
- a string id getter;
- a GetObject call returning the binary oid;
- the void %ComposeOid call, still completing without a return value;
- the Rueckerst Bezeichnung getter, still yielding a CacheArrayOfStrings.